The C++ DAQmx assistant wizard has its own private way of turning a task file name into a C++ class name, by keeping only letters, digits and underscores. Other C++ assistant wizards need exactly the same rule. The derived class name should come from one shared definition so that every wizard yields identical names and the rule cannot drift between copies.

Today CreateSafeName in the DAQmx assistant wizard walks the name and keeps only ASCII A–Z, a–z, 0–9 and underscore. The summary step builds "C" plus the file name with spaces removed and runs it through this method. A new base wizard for adding assistant tasks to C++ projects needs the same class name when it fills the header and source templates. Copying the loop again would let the summary text and the generated class disagree the moment one copy changes. So I am moving the rule into a static VcLanguage.CreateSafeName in the C++ common code, with the loop unchanged.

The instance CreateSafeName stays on the wizard as a thin forwarder, in case other callers probably still use it. The summary step calls the shared method directly. Behaviour must not change. A test should pin that "C My-Task 1" gives "CMyTask1", that an empty name gives an empty string, and that non-ASCII letters are dropped.